The unit tests for the user service check account creation and update, and the accept and create invitation flows, against a scripted fake backend. Those fakes return whatever we tell them, including the exact "already owner" error text, so the tests only prove the client agrees with our own guesses about the server. These flows are now tested end to end against a running backend. The fake-backend versions should go, so each behaviour has one authoritative test. The remaining unit tests should keep covering fallback and local-storage behaviour that only a controlled fake can produce.

Right now `UserServiceTests` has two tests that script whole happy-path conversations on `app.Backend`. The first is `CreateUser_and_UpdateUser_round_trip_through_the_backend`. It replies to POST users and GET users/oid, then echoes the FirstName from the PUT body. The second is `AcceptInvitation_tells_accepted_from_already_owner_and_CreateInvitation_gives_the_link`. It fakes the accept endpoint twice, once with a hand-copied "You cannot accept an invitation for one of the cars you're the owner of." message and a BadRequest status. It also fakes the invitation link. Both tests mostly check that the client parses what we fed it. The AlreadyOwner mapping in particular depends on a message string we typed ourselves.

These same flows are now exercised against a live backend. One test creates a user, updates the user with a picture and reads it back from the server. Another creates an invitation, accepts it, gets "Invitation has already been accepted." on a second accept, and gets AlreadyOwner for a car the user owns. That version also covers things the fake one never could. The image bytes are actually stored, the link parses into a usable guid, and the server really produces the owner error. Keeping both would mean two tests for one behaviour, and the fake one could drift from the real server text without failing. So I delete the fake-backend versions rather than try to keep them in line with the server.

I leave the other tests in this class alone. They cover what needs a controlled fake: falling back to the stored user on a server error, and reading invited users from local storage. The dead-server case, where CreateInvitation gives an empty string, is now covered alongside the other services. After the deletions, the `InvitedUsers` namespace and plain `Newtonsoft.Json` imports are no longer needed here, so they go. `Newtonsoft.Json.Linq` stays, because the remaining tests probably still parse bodies with `JObject`. I should confirm that, and check that `Guid` and `HttpStatusCode` are still used, before trimming any other usings.

What needs to stay pinned down is split now. The live tests hold the real round trips and real server messages. This class holds the offline and error-fallback paths, including which DataSources value is reported. I'll make sure the class still builds and that no helper on `TestApp` was used only by the removed tests.